The manager classes have moved into their own sub-namespaces, so the app startup code no longer builds. The AI manager has also changed how it is wired up. Startup needs to compile again and still give the AI manager the registered desktop AI service before AI behaviours can attach.

Right now InitializeAi calls AiManager.Instance.Initialize(...) with the DesktopAiService taken from the service container. After the reorganisation, AiManager probably no longer offers that method. Instead, Instance takes the service directly, so I assign GetRequiredService<DesktopAiService>() to it. I prefer this to bringing back an Initialize wrapper, because the service itself is now what the manager exposes. Keeping a separate initialisation step would only hold a second copy of that state. The assignment stays ahead of the AiBehaviorSettings.CanAttach setup, so nothing that depends on attaching can run before Instance is set. GetRequiredService still throws if DesktopAiService is not registered, which is the behaviour I want to keep.

This file also needs a using for Priletra.life.Managers.Tasks, since a type it relies on probably now lives there. Many other files need similar using fixes for the Kontingente and Permissions managers. Where Dialog becomes ambiguous, I fully qualify it. A test should check that after startup, AiManager.Instance is the same DesktopAiService instance the container resolves.